Starting the web server can hang forever. If the EmbedIO server goes from Loading to Stopped without a fault, the start call never returns. The starter should return in every case: when the server reaches Listening, when its run ends with a fault, and when its run ends without one. The host should never be left blocked at startup.

The start method runs RunAsync without awaiting it and then waits on two events. m_resultMutex is set when the server reaches Listening or moves from Loading to Stopped. m_errorMutex is set only when the server reaches Listening or when the continuation on RunAsync runs, and that continuation is registered with OnlyOnFaulted. A run that ends during loading without faulting sets the result event, but nothing ever sets the error event, so the first WaitOne blocks for good. I could also set the error event from the state handler when the server stops. But then the start call might return before a fault on the same run has been stored. Running the continuation on every completion means the error wait ends only once the run has truly finished, and task.Exception is stored either way.

I'll switch to TaskContinuationOptions.None and update the class summary and the inline comments to match. HandleStartupException will now also get null for a clean or cancelled end, so I have to check that it tolerates null. After a successful start, the continuation still fires later when the server shuts down. Calling Set and the handler at that point, possibly after Dispose, still needs a look. Tests should check that a stop during loading with no fault returns rather than hanging, and that a faulting run still reports its exception.